Generated reports ignore several print settings. The page setup configured in the system settings is not applied in the project, multi-project and XPS report paths or in the first report entry point. The "灌注日期" (filling date) field prints the file retention time instead of the filling date. The footer text takes its size from the header font size setting, and the header takes its alignment from the footer title location. Each of these should follow its own setting, and the filling date should read the same on every machine, because users set them separately and expect the printout to match.

Four entry points in this report class store the wave, system-setting and project parameters and then go straight into building the document: the one that calls GengrateProjectReport, the one that calls GengrateProjectMuliReport, the XPS export path, and the first method, which reads curve sizes from the main window. None of them applies the page setup before content is written, so paper size and margins probably stay at the document defaults. I'll call SetPageSetup(builder) right after the three fields are assigned and before anything is generated. Later sections and header/footer parts then probably start from the configured layout, and m_SystemSetData is already set by that point. I still need to check that SetPageSetup only reads settings that are assigned at that moment and that calling it once per generation is enough.

The "灌注日期" case in the field switch assigns _CAppFileMode.FileRetentionTime to display. That is the wrong property, because the label means filling date, so it should read FillingDate. The code after it checks whether display.Length is greater than 10, which suggests the value is expected to start with a fixed-width date. FillingDate is filled in elsewhere by subtracting 30 days from the save date and calling DateTime.ToString() with no format. That output depends on the current culture, so a 10-character cut could land anywhere, and the stored text differs between machines. The fix has two parts: read the right property here, and have the producer write the fixed pattern "yyyy-MM-dd HH:mm:ss", whose first ten characters are always the date. Fixing only the property would still print culture-dependent text.

The footer has two places that take their size from cSystemSetData.PageHeaderFontSize. One is the empty footer paragraph built for page numbering in InsertPageNumber, where a comment says the header size is used on purpose. The other is the footer title paragraph in InsertHeaderAndFooter. Both already use PageFooterFont for the typeface, so mixing in the header size cannot be what users want. I'll switch both to PageFooterFontSize and keep GetHeaderFontSize as the converter, since it probably just maps the stored size value to points for either setting. I'll remove the comment that justified the old behaviour.

In InsertHeaderAndFooter, the header paragraph's alignment branches on PageFooterTitleLocation for Left, Center and Right, and a comment says the header and footer share one alignment. That makes the separate header location setting useless. All three comparisons should use PageHeaderTitleLocation instead. The footer block keeps its own alignment logic, which I leave alone, and I drop the comment.

Edge cases: any FillingDate values already saved in the old culture format will not be rewritten. If such text is shorter than ten characters the truncation branch will not apply, and it prints as stored. Also, the early return in InsertHeaderAndFooter fires only when neither the footer nor the header is enabled, and that does not change. I should grep the other places that read FillingDate, FileRetentionTime, PageHeaderFontSize and PageFooterTitleLocation in case the same swap happens elsewhere.

For tests, the existing assertion builds the expected FillingDate with new DateTime(2024, 3, 1, 10, 20, 30).ToString(). That hides the culture problem and has to become the literal "2024-03-01 10:20:30", matching the TestDate assertion next to it. Ideally a report-level test would also check that the filling-date field shows the date rather than the retention time. It should confirm that footer runs use the footer size and that the header alignment follows PageHeaderTitleLocation when it differs from the footer location.